The generated list adapters in the Aspose.WrpGen.Generic namespace refer to the argument-kind constants by the bare name ArgKind, and their siblings use VarKind. The argument kinds are now reached through VariantArg, so those bare references no longer resolve. The SignatureName list adapter should compile again and keep telling GC-handle arguments apart from wrapped structs exactly as it does now.

In the concatenate and slice-assign paths of the SignatureName list adapter, the source argument is classified by comparing (*srcPtr).Kind with (int)ArgKind.GcHandle. On a match the GCHandle target is used directly. Otherwise the target is cast to ISiApiStruct and its Target is taken. The argument-kind enum is now reached as a member of VariantArg, so the bare ArgKind name probably no longer resolves in this namespace. The sibling adapters for VectorStoreFileResponse and TextItemComparisonStatistics are getting the same fix, to VariantArg.VarKind and VariantArg.ArgKind.

I could add a using alias or a top-level forwarding enum. Qualifying each reference as VariantArg.ArgKind.GcHandle is simpler, though, and it matches how the other adapters are being changed. The int cast and the ternary stay as they are, so runtime behaviour doesn't change as long as the nested GcHandle keeps its old value. I still need to check that. Any other bare ArgKind or VarKind uses in this file need the same treatment. A test should pass both a boxed handle and a wrapped struct through extend and slice assignment and check that the items come out equal to the source.